The store classes for the in-app purchase base class (GooglePlayIAP and NQ), and the code that calls into this class and into StandardUIManager, use a different set of member names from the ones the class declares. They override and call short names such as C, E and F instead of CanBuyCurrency, CurrencyPacks and SendPurchase. Because the readable methods are abstract, those stores cannot be built against the class today. The class should accept both sets of names, so the stores and StandardUIManager each work without being rewritten, and both paths lead to the same state and behaviour.

Today the base class declares CanBuyCurrency, CanSendCurrency, SendPurchase and CurrencyPacks as abstract, and StandardUIManager overrides them under those names. The store classes GooglePlayIAP and NQ expect something else. They override C, E and F, and they use J, G, I and cma, plus accessors for the game, the error text and the product captions. Their callers also reach StandardUIManager through G(Game), and they call the coin reports and event subscriptions under short names. None of these members exist on the class, so the stores have nothing to override and the callers have nothing to call.

I don't want to rename StandardUIManager's overrides. I also don't want to make the short names abstract, because that would force StandardUIManager to implement members it never uses. Instead I'll make the readable methods virtual and have each one delegate to its short counterpart: CanBuyCurrency and CanSendCurrency call C(), CurrencyPacks calls E(), and SendPurchase calls F(). Either kind of subclass can then override the name it knows. The short members get plain defaults. C() returns cma, which J() sets from LO.C(game). E() returns an empty array, and F() does nothing. The state members are thin wrappers over the existing fields: clz over game, cmb over iosErrorText, and cmc over productsCaptions. That way nothing is stored twice.

The remaining aliases forward to existing members. G() calls Purchased and I() calls CompletedPurchase. The two G overloads call SendCoinValues and SendCoinBonus. get_G returns Wrappers, and add_G and add_H subscribe to OnPurchaseChange and OnStateGap. Callers refer to these in accessor form, so I mark those three with SpecialName, matching the add_G that Stage gets. StandardUIManager gets a static G(Game) that returns GetUIManager(game), so both paths give back the same single instance.

There are some edge cases to watch. CanSendCurrency now defaults to the same answer as CanBuyCurrency, which is probably fine but still needs a check against what the stores expect. Until J() runs, cma is false, so a store that does not override C reports that it cannot buy. If a subclass overrides C to call CanBuyCurrency without overriding CanBuyCurrency as well, the two call each other forever. The comment should say which side each subclass overrides. A store that overrides neither E nor F gets no packs, and its purchases quietly do nothing.

A test should pin down a few things. A subclass overriding only C, E and F must be seen correctly through CanBuyCurrency, CurrencyPacks and SendPurchase. StandardUIManager's overrides must still win. J() must set cma, and that value must flow through C. G() and I() must raise the same notifications as Purchased and CompletedPurchase. add_G and add_H must attach handlers that then fire. StandardUIManager.G must return the same object as GetUIManager.